When a live view plane is set not to fit the camera and is placed with its own scale, its mesh UVs come out wrong. It should respect the plane's own scale. A 16:9 image on a plane scaled to 16:9 should give the plain grid of UVs, the same as a plane fitted to a 16:9 camera. That way hand-placed views show the image without distortion.

In LiveViewMeshController, the mesh UVs are worked out from currentScale, which probably stands for the plane's aspect. As far as I can tell, currentScale is only set when the plane is fitted to the camera. That happens only with FitCameraSize on and a camera showing this layer. A plane with FitCameraSize off keeps whatever default currentScale holds, not its real transform scale, so the UV fit is computed against the wrong aspect. The fix is to seed currentScale from transform.localScale during setup, just before IsTransformed is assigned. Fitting can still overwrite it later. I prefer this to special-casing the UV code for unfitted planes, because the rest of the controller keeps one source of truth. I still need to check whether later changes to localScale on an unfitted plane should be picked up, since this seeding happens only once.

For the test, I'll add a second controller next to the camera-fitted one. It has FitCameraSize off and localScale of 3.2 by 1.8, which is 16:9. After two frames, its UV at grid index 7*11+3 should match the fitted view's value of (0.3, 0.7).